The position handler for the data logger calls helpers whose names (GetDataBuffer, UpdateAverageValue, UpdateSlopeValue) don't say what they do. Readers must open each helper to learn that it holds the position history and computes speed and course made good. The helpers should be named for what they do, so the navigation update reads clearly.

When a position sentence arrives, this code parses latitude and longitude, with south and west made negative. It then shifts the thirteen rows of the buffer at offset 1024 down by one, writes the new fix into row 12, and calls two update helpers before SetMadeGood. The buffer getter only returns that row pointer. The two updaters compare row 0 with row 12 behind a -1 missing-value guard. One of them works out a bearing, which is course made good. The other, from what it does, is speed made good. GetPositionRows, UpdateSpeedMadeGood and UpdateCourseMadeGood say this directly.

This is a pure rename. Behaviour, offsets and call order all stay the same. The definitions change with their callers, and the comment in the course updater that names the speed updater must change too. I should search for any other callers of the old names, and there are probably none. Existing tests should pass unchanged.